The pullback code in the OBVIVAN indicator is cluttered. The running average is stored in a throwaway double before being converted back. The live pullback tick count is held as a double even though it is a whole number of ticks, so it has to be cast every time it is drawn. I want this tidied so the intent is clearer. The "Average:" text and the live pullback label must show exactly what they show today.

Right now the averaging branch divides nSumPullBack by nPullBackAverage into a local double nAverage. It then assigns Convert.ToInt16(nAverage) back to nSumPullBack before drawing the "Average:" fixed text. The temporary adds nothing, so I can pass the quotient straight to Convert.ToInt16. I still need to check the declared types of nSumPullBack and nPullBackAverage. If both are integers, the division is already integer division. If either is floating point, Convert.ToInt16 still receives a double and rounds as before. Either way the stored value should not change. Convert.ToInt16 throws on overflow with or without the temporary, so that risk stays the same.

In the else branch, nPullbackTicks is declared double and cast to int only when building the "PPrice" label. I want it declared as int so the label can use it directly. The risk is in the assignments inside the bCandleGreen and other branches. If they compute ticks from price differences, they are probably double expressions, and the compiler will reject an implicit narrowing. I need to check them and make sure any conversion truncates toward zero, as the old (int) cast did. A test should feed prices that give a fractional tick distance and confirm the label text and the "Average:" text match the current output.